The program-wide constants carry names that have nothing to do with what they control. A flag called "compression" hides the debug tab and admin menu, "debug mode" forces the culture, two "zoom level" values drive the ring layout of the link map, and a "percent scale" value is really a time limit in milliseconds for the chain search. Anyone reading the main form has to look up the side comments to know what a check means. Each constant should be named for what it does, with every behaviour and value left as it is today.

In the main form, nearly every use of AppDefaults reads wrongly. The constructor forces the culture and UI culture before InitializeComponent when EnableDebugMode is set. It removes logTab and hides adminMenuItem when EnableCompression is false. The ring layout gives ring 0 a capacity of MinZoomLevel nodes. When fewer than MaxZoomLevel nodes remain, they all go on one ring whose radius is sized for MaxZoomLevel nodes, using r = spacing·diagonal·n / 2π. The chain search loop and WalkChildren both stop once timer.Elapsed() passes PercentScaleFull, which is 2000 and means milliseconds. Apart from comments at a few of the use sites, the only record of these meanings is the side comments in AppDefaults, and that class's summary even admits the names are just labels.

I will rename each constant after its role: EnableDebugFeatures, ForceCulture, InnerRingNodeCount, FewNodesThreshold and ChainSearchLimitMs here. The same holds for the ones used elsewhere, such as MinJobTimeMs, DownloadRetries, FetchPauseMs and PauseAfterFetch. MinZoomLevel and MaxZoomLevel are both 8, and merging them into one constant is tempting. I keep them apart because they do different jobs: one is the capacity of the inner ring, the other is the cut-off and radius basis for the few-nodes case. Changing one should not silently change the other. I also rewrite the comments that name the old constants, so the few-nodes explanation and the chain-search note match the new names. The side comments in AppDefaults that only restated the meaning can then go.

Nothing should change at runtime: values, comparisons and types stay the same. In particular, the chain-search check stays a strict greater-than against a long, and the few-nodes test stays remaining strictly less than the threshold. The constants are static readonly fields, so a missed reference fails the build rather than slipping through. Comments and test text that mention the old names will not fail, though. The test comment in ListsTests about the admin build mentions EnableCompression, and the fetch, retry and canonical-reference comments in the other MainForm part mention old names too. I need to search the whole project for each old name, including any not covered in this pass.

Tests should pin down behaviour rather than names. The debug tab and admin menu stay hidden while the flag is false. The inner ring holds eight nodes. Seven nodes land on a single ring with the eight-node radius. The chain search still returns the chains found so far when it hits its time limit. The existing admin-menu test should keep passing with its comment updated.